The startup log message hardcodes "0.2.0" as the plugin version, so it drifts whenever the version changes. It should report the plugin's actual version. The default isometric pitch is also repeated as a magic number, and should be defined in one place.

Right now the hook-installation log line in this plugin embeds the literal "IsometricView 0.2.0". Any version bump has to remember to edit that string, and if it is forgotten, users' logs misreport what they are running. I'll build the message from PluginVersion instead. That is probably the same constant that feeds the plugin attribute, so the version is declared once; I still need to confirm it exists and holds the right value. The rest of the message stays word for word.

While I'm here, InspectPatches spells out System.Collections.Generic.IEnumerable<Patch>, even though HashSet<string> in the same signature already relies on that namespace being imported. I'll shorten it to IEnumerable<Patch>. In the config class, the 35.26439f pitch appears both as the bind default and as the KeepFinite fallback. Both will point at CameraMath.IsometricPitch so they cannot diverge. A test should check that the logged version equals PluginVersion and that the pitch default and fallback stay equal.